The lottery draw board compares cost types against a `GameValueType` member that the enum no longer defines, or no longer uses, as its "no cost" marker. Draw cost checks and the not-enough message must treat "no cost type configured" the same way the rest of the game code does.

In `LotteryBoard`, the draw path checks `display.CostType != GameValueType.None` before it builds a `GameValue` and calls `GamerValidateHelper.ValidateCost`. When that check fails, it shows "Msg_LotteryNotEnough" if the cost type equals `None`. The sentinel for "no cost type configured" is probably `GameValueType.Unknown` now. `LotteryHelper`, `OnlineRewardItem` and `VIPRewardTab` are moving their checks to `Unknown` as well. If this file keeps `None`, it either fails to compile or sends an unconfigured cost type into validation.

I will change both comparisons to `GameValueType.Unknown` so the board matches the helper logic. I will not map `None` to `Unknown` at the call site, because one shared sentinel keeps the checks consistent. I still need to look for any other file that uses `None` on this enum. A test should cover three cases: a draw with an item cost only and `CostType` set to `Unknown` shows the not-enough message without calling `ValidateCost`; a real cost type still goes through validation; a free draw skips the cost check.